If the diary's DLC server is unreachable when the player taps the DLC button, a "Network Error" popup appears. Pressing its retry button after the server is back does not properly ask again or finish the update. Retry should re-check for the update or resume the download, so the player ends with every page ("2 of 2") fetched.

Today DLCDownloader.RetryDLC invokes m_callback and then destroys its own game object. Retrying therefore hands control back to whoever opened the downloader instead of redoing the step that failed. That step can be the update check or a download partway through the file list. I want RetryDLC to retry inside the downloader. If m_filenames still has entries, a download was in progress, so I restart StartDLCDownload from the file it stopped at. Otherwise nothing was queued, so the failure was the check, and I call CheckForUpdate again. Because the downloader is no longer destroyed, its state survives to resume. I still need to confirm what m_callback was relied on for and whether it is fired later on success.

For the test, I add a case to the existing DiaryServicesTests method. It starts with the server stopped and calls DLCClicked, then dumps the popup and asserts its subject text is "Network Error". Next it brings the server back on the same port and clicks the popup's buttonText. It then asserts that the DLC text reads "2 of 2" and that both e1.png and e2.png exist in the fresh data path, so the update is shown to arrive whole.